Several NX export and part-creation routines in the electrode info code still carry recorder-style variable names such as stepcreator1, fileNew1, createNewComponentBuilder1 and nXObject1. Related files also loop with a variable literally named var. These names are hard to read and look like leftovers from journaling. They make it harder for maintainers to follow the STEP export and new-component flows. I want them replaced with plain, descriptive names. Behaviour must stay exactly the same: the same builder settings, the same waits, the same cleanup in finally blocks, and the same error messages.

The STEP export routine declares stepcreator1 before its try block, so the finally block can call Destroy on it. It gets it from the DexManager's CreateStepCreator and sets InputFile, OutputFile, SettingsFile, ExportAs to Ap214, LayerMask "1-256" and FileSaveFlag false. Then it commits and waits on pauseEvent for up to 180000 ms, which the file system watcher's rename handler signals. CreatePartFile follows the same pattern. It fills a FileNew object named fileNew1 and a CreateNewComponentBuilder named createNewComponentBuilder1. It commits into nXObject1, casts that to Component, and destroys the builder in finally. The logic is fine. Only the names are the problem: the trailing "1" and the odd casing in nXObject1 look like recorded journal output and tell the reader nothing.

My plan is a pure rename. stepcreator1 becomes stepCreator, fileNew1 becomes fileNew, and createNewComponentBuilder1 becomes createNewComponentBuilder. nXObject1 becomes committedObject, because that is what the value is: whatever Commit hands back before the Component cast. I considered deeper restructuring, such as pulling the FileNew setup into a helper. I'm holding back because several property assignments are empty strings, and at least one, UsesMasterModel "No", is a plain string value. Reshaping that code invites subtle behavioural drift, and the point here is readability with zero risk.

One spot needs care. stepCreator now has the same spelling as the type StepCreator, apart from case. C# is case-sensitive, so StepCreator.ExportAsOption.Ap214 still resolves to the type's nested enum, and stepCreator resolves to the local. Because the names differ in case, there is no Color Color ambiguity here, but I'll make sure I don't accidentally lowercase the type reference. The same check applies to createNewComponentBuilder next to CreateNewComponentBuilder.ComponentReferenceSetType, ComponentOriginType and ComponentLayerOptionType. Those must stay qualified by the type, not the local.

I have to rename every use consistently. For the STEP routine, that means the declaration, every property set, Commit, and the null-conditional Destroy in finally. For CreatePartFile, the builder is also used inside the foreach that adds bodies, in both branches of the specifiedLayer check (the 1 to 255 range versus Original with LayerNumber 1), in the OriginalObjectsDeleted line and in the NewFile assignment. Missing one would fail to compile, which at least makes mistakes loud. The comments around these lines describe behaviour, not names, so they need no edits.

The same cleanup goes into the ElectrodeBase code, where foreach loops use var as the loop variable name. In the face search it becomes candidateTag. In the steel-layer loop it becomes steelBodyTag. In DelTmpEleBlocks it becomes previewBodyTag. These are just as mechanical, and the loop bodies keep the same conditions, such as the BoundedPlane check with Math.Round to five decimals, and the same swallowed exceptions on delete.

Since nothing changes at runtime, the main verification is that the project builds cleanly. I should also exercise both flows once in NX. A STEP export should still produce its output file after the rename event. CreatePartFile should still return a component, should still delete the original bodies, and should still honour a specified layer versus 0. A test worth keeping would assert that CreatePartFile returns the failure message containing the file name when Commit yields no Component. That pins down the path that uses the renamed committedObject.